On the regional master form, saving an edit to an existing region leaves the pager and the Browse list showing the values from before the edit. They stay stale until something else triggers a reload, so users think the save did not take or end up working from outdated data. After a successful update, the list should reflect the saved values straight away, the way it already does after a delete. Separately, the zonal code dropdown rebinding should not fail when the zone list has not been loaded yet.

In mProcMaster_ExProcRegionalMastCompleted, a successful operation that is not an insert commits the toolbar transaction. It calls FillDataView only when CurrCRUDState is not "Updated", so only deletes reload. The update branch just sets ctxtRegName, ccboZonalCode and the address fields back to read-only. Because _Regional is never refreshed after an update, the pager and Browse keep the pre-edit values, and the existing comment even says so. The summary comment describes the same behaviour.

The simplest fix keeps the structure. Inside the existing "Updated" block, after the fields are locked again, I'll call FillDataView. The delete path stays as it is. I could drop the "not Updated" guard and call FillDataView once for both cases. But keeping the explicit call in the update block makes the lock-then-reload order obvious and changes nothing for deletes. I'll rewrite the inline comment and the summary so they say both paths reload instead of describing the stale behaviour.

The reload can rebind things that depend on _Zonal. The zonal dropdown code near the top runs _Zonal.Select and _Zonal.ToList with no check, so a null _Zonal, for example before the zone list has arrived, would throw. I'll wrap that block in a null check on _Zonal. When it is null the selection and ItemsSource stay as they are, which matches the existing comment's intent of leaving the selection untouched when the zone is not found. I still need to check whether FillDataView itself repositions the pager or resets the selected record after an update. If it jumps to the first row, users might lose their place. That is worth confirming in the FillDataView body.

A test should edit a region, save it, and confirm that the Browse list and the pager show the new name and zonal code without any manual reload. It should also confirm that the fields are read-only again, that a delete still reloads, that an insert still clears the form through AddFunction, and that binding the zonal dropdown while _Zonal is null does not throw.